The artist browser can only show an artist's raw name from the server, in one fixed style. It cannot show a different label, or colour an artist by kind (for example the user's own collection against others). Each artist needs a shown name and a colour that the data provider decides.

Today ArtistData holds only what the server sends: ArtistName, ArtistUID, ImageUriString, TracksNavigationUrl and OriginalWeight, all with private setters. Whatever draws an artist can use only ArtistName, and nothing says how to colour it. The provider is the one that knows an artist's kind, so it needs a place on each artist to record that. I am adding a public, settable DisplayName and DisplayNameColorKey. The constructor sets DisplayName to artistName, so any artist built outside the provider still shows its plain name. The colour key stays null until a provider sets it.

I keep the setters public rather than adding more constructor arguments, because the provider refreshes these values on artists it has already cached. The provider side goes with this: toArtistData fills both values through virtual hooks that default to the raw name and "first", and updateArtistDisplayData changes them later. A test should check that a fresh ArtistData has DisplayName equal to ArtistName and a null colour key, and that provider-built artists get "first". The views probably still need to bind to the new properties.